The structural updater in the data repository mishandles some files. Files with "VariableSize" in their name are only recognized when the casing matches exactly. Worse, a file whose name matches neither the standard nor the old naming pattern is deleted before its rewritten content has anywhere to go, so its data is lost and only an error is logged. Such files should be left untouched, and the variable-size check should ignore case.

Today the loop over fileList routes files to the rename-only path with file.Contains("VariableSize"), which is case-sensitive. A file spelled with different casing falls through to the rewrite path instead of just being renamed. I'll switch to an IndexOf check with StringComparison.OrdinalIgnoreCase. It is probably used instead of the Contains overload that takes a comparison because that overload may not exist on the targeted framework. The rename logic itself stays as it is.

The bigger problem is in the rewrite path. After newStream is built and rewound, RemoveFile(file) runs before the name is checked. If the name passes neither IsStandardFileNameValid nor IsStandardFileNameValidForOldFormat, the original is already gone and nothing replaces it. I'll move the RemoveFile call into each valid branch, just before its SetFile, so an unrecognized name keeps its original file and still gets the logged error. I'll also update the comment. Tests should check that a file with an unmatched name survives the update unchanged, that old-format names are still moved to GetNewStandardFileName's result, and that a lowercase "variablesize" name is only renamed, not rewritten.